Each time the status dialog's text is changed, its label gets a brand-new 11-point Font object, even when the label already has one. Repeated text updates should reuse the existing font rather than pile up new Font objects.

In the TEXT_WINDOW branch, the code builds a fresh "Microsoft Sans Serif" 11F Font and assigns it to Text1 on every call, then sets the text and position. The font is identical each time, so every update after the first allocates a GDI-backed object for nothing. The simplest fix is to create and assign the font only when Text1.Font.Size is not already 11F. Everything after that still runs on every call: the text and the Top and Left placement.

I could keep a cached Font field instead. But comparing the label's current size needs no new state, and a similar guard on Style is going in elsewhere in the project. One edge case is that the check looks at Size only. If the label somehow had an 11-point font in a different family, it would be kept. A test should call TEXT_WINDOW twice and confirm that the Font reference stays the same and the text still updates.